Every generated protobuf writer in the serializer starts with an exact-type check that casts the message to object before calling GetType(), in both the comparison and the argument passed to ThrowUnexpectedSubtype. The cast does nothing for these reference-type messages, but it clutters hundreds of near-identical lines. It also suggests some special dispatch is involved, which misleads readers. I want these checks written plainly across all writers: the Equip, Card, guild and team writers, and the rest. Behaviour must stay exactly the same. The exact type still serializes byte-for-byte as before, and a subclass is still rejected with the same exception.

Today each writer, such as WriteEquipRebornRequest, WriteEquipRefineResponse or WriteEquipSeniorRebuildResponse, opens with the same guard. It compares the runtime type of the instance, read through an `(object)` cast, against `typeof` of the declared message type. On a mismatch it calls `TypeModel.ThrowUnexpectedSubtype` with the expected type and the actual runtime type. The comments next to some of these guards explain why: the writer emits only the fields declared on that exact class, so a subclass's extra members would be dropped silently, and it is rejected instead. That intent is fine. Only the form of the expression is noisy.

The cast is redundant. These message types are classes, so there is no boxing for the cast to perform. `GetType()` is the non-virtual method on `System.Object` and returns the runtime type whatever the static type of the reference. Calling it directly on `instance`, `obj` or `value` gives the same `Type` object. A null argument fails the same way in both forms, with a NullReferenceException on the `GetType()` call, so that path does not change either.

One edge case would change the meaning. If any message class declared its own member named `GetType`, hiding the inherited one with `new`, the `(object)` cast would be what forces the call onto `Object.GetType`. I still need to check that no type in the `pomelo.area` namespace declares such a member before I drop the cast across the board. A member like that would be unusual for protobuf contract classes, so probably none exists, but I will check rather than assume. I also need to check that none of the serialized types is a struct, since for a struct the direct call would behave the same but the reasoning about boxing would differ.

I am removing the cast rather than rewriting the check another way, for example with an `is` test or a helper method. Either alternative would change the structure of hundreds of generated methods and could shift semantics: `is` accepts subclasses, which is exactly what the guard exists to reject. A direct `GetType() != typeof(...)` keeps the exact-match rule word for word and only drops the wrapper. The same edit has to go into every writer in every partial file of `ProtobufSerializer`. That includes the Equip writers here and the MyGuildInfo, MyInfo, NearTeam*, Card*, CardRegister* and cardRelationAttStruct writers, because they share the identical pattern under different parameter names. I will keep the comments around the guards as they are, since they still describe the behaviour accurately.

Nothing after the guard changes. Field headers, the always-write rule for `s2c_code` and `c2s_gridIndex`, and the null-skip handling of `equipId` stay exactly as they are. The wire output should therefore be identical.

A test should pin down two things. First, serializing an instance of the exact type, for example an EquipRebornResponse with a zero code, produces the same bytes as before, including field 1 for the zero value. Second, passing a subclass of one of these messages still throws from `ThrowUnexpectedSubtype` and reports both the expected type and the actual runtime type. One representative from each partial file would be enough to catch a slip in a file that was edited separately.